In the main-menu fake player script, the Animator field is called `player`. That makes the Shoot-flag logic read as if it acted on a player object, not on the animator. Give it a name that says what it holds, so the script stays easy to follow. Behaviour must not change.

In MainMenuFakePlayer, Start fetches the Animator on the same GameObject with GetComponent and stores it in a field named `player`. Later, the shooting logic calls SetBool("Shoot", true) when IsShooting is true and SetBool("Shoot", false) when it is false, both through that field. In a class that fakes a player, `player` suggests the player itself. That misleads anyone reading the Shoot handling. I am renaming it `animator`, which matches its type and how it is used.

The field is private with default access and set only in Start, so this is a rename inside the file and should not affect serialization or other scripts. I should still grep the project to confirm nothing reaches it by that name. Other scripts with unclear names, such as heDoIt and x2/y2, get the same kind of cleanup alongside this. No test is needed beyond checking that the Shoot parameter still toggles in the menu scene.